The Blame menu entry shows up for the wrong items. It is enabled only for unversioned targets, where blame cannot work, and is hidden for the versioned files a user wants to annotate. BlameCommand also needs a way to be built with its context and target provider.

Today IsApplicableForTarget in BlameCommand returns false unless target.Kind equals TargetKind.Unversioned, and only then falls through to the base check. That is backwards: blame annotates a file's history line by line, so folders, solutions and unversioned items make no sense as targets. I'm switching the test to TargetKind.File, the same check OpenCommand uses. I keep the base.IsApplicableForTarget call so the base class still applies whatever else it checks, probably versioning. I don't filter on status here, because that would duplicate the base logic.

BlameCommand also has no constructor. The sibling Tortoise single commands are being given explicit constructors that pass a ctx.TortoiseSvn delegate, the context, the target provider and a flag to the base class. Blame should pass ctx.TortoiseSvn.BlameSync with false, matching RepoBrowserCommand and not ShowLogCommand's true. What that flag controls still needs a look in the base class. Whatever creates BlameCommand must now supply the context and target provider. A test should show that Blame is applicable to a versioned file and not to a folder or an unversioned item.